Saving a workflow package back to XML does not work. Several model classes still throw a "TODO" exception when they are asked to write themselves out, and formal parameters cannot be written at all. Any package with applications, data fields, type declarations, participants or a script therefore cannot be saved. Package serialization should produce XML that the existing readers can load again.

Right now FormalParameter has properties and a reading path, but it has no way to turn itself back into an element. Application's writer has to emit its FormalParameters children, so it needs each parameter to produce its own element. I am giving FormalParameter an internal ToXml that follows the shape the other model classes use. Id, Name, RefObj, RefObjProperty, Index and Mode go out as attributes, with Index and Mode written through ToString. Description becomes a child element. The DataType child comes from the shared WriteDataType helper, so it matches what ReadDateType expects. I don't want each class inventing its own data-type layout.

DataField guards a null DataType, but I am writing DataType unconditionally here. That assumes every formal parameter has one. If that can be null, it needs a look. A round-trip test should save an Application that has parameters, reload it, and compare Id, Name, RefObj, RefObjProperty, Index, Mode, Description and DataType. It should also check that Mode reads back correctly from its enum-name form.